In the AssetsSurPlus data-access methods, if a database call throws, the connection that was opened for it never gets closed. This can happen in the insert, single-row fetch, list, update and delete methods, for example when ExecuteScalar returns no row, when a stored procedure fails, or when converting a row throws. Repeated failures can exhaust the connection pool or leave a connection in a bad state. Every method should release its connection, through the usual DorsanexConnectionManager rules and with the caller's transaction respected, whether the command succeeds or fails. The same fix is going into the sibling DAL classes.

Each method in this class builds a command and runs it with ExecuteScalar, ExecuteReader or ExecuteNonQuery. It then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran, and returns. The close is a plain statement after the execute. Any exception skips it. In the insert path, ExecuteScalar can return null when the procedure returns no row, and calling ToString on that throws. The reader methods already wrap the reader in a using block, so the reader itself gets disposed on failure, but the connection close after it is still skipped.

The cause is ordering, not logic: cleanup sits on the success path only. The smallest fix that keeps current behaviour is to put each execute in a try and move the existing CloseConnection call into a finally. I keep passing sqlTran so the manager still decides whether a caller-owned, transaction-enlisted connection stays open.

I could restructure the code around a using on the connection, or change how the command gets its connection. I'm not doing that, because the manager's transaction-aware close is the contract these DAL classes share. A using on the connection would close connections the caller still needs inside its transaction. I also won't catch or swallow exceptions. Callers should still see the original failure, and the finally only adds cleanup.

Ordering inside the reader methods matters. The using on the reader has to sit inside the try, so the reader is disposed before CloseConnection runs in the finally. That keeps the existing comment true: the reader is gone before the connection is released, and a shared transactional connection is free for the next command. For the insert, I declare Gid before the try and assign it inside. The return stays after the finally, and definite assignment holds because the only way past the try without assigning is an exception, which propagates. Update and Delete just wrap ExecuteNonQuery.

Sibling classes need the same treatment, and those are being done alongside: the AssetsEsghat DAL, the selling-detail DAL and the receipt-items DAL. Their comments that said nothing closes the connection on the failure path need rewording as well. The Esghat class closes its reader by hand rather than with using, so on an exception there the reader isn't explicitly closed before CloseConnection. That probably deserves a look, but it isn't part of this class. I should scan the rest of the DAL for any remaining methods that call CloseConnection after an execute without a finally.

A test should force each method to fail and then check the connection state. One case is a procedure returning no row for the insert. Another is a procedure that raises an error for the reader, update and delete paths. Without a transaction, the connection should end up closed. With a caller-supplied transaction, it should stay open and usable for a follow-up command. The original exception should reach the caller unchanged. On the success path, returned values and models should be the same as before.